Paying with PayPal does nothing today. The PayPal window opens, but the member is never taken to PayPal's checkout. Closing it leaves the session alive. Members should land on PayPal's checkout page for their current order, and closing the window should end their session.

Right now this page has no Page_Load, and btnCloseWindow_Click has an empty body. Opening the page just shows a close button, and clicking it does nothing. The order reaches the page in Session["currentOrder"] as serialized XML. basket.ProcessPayPal currently throws NotImplementedException. I am implementing it alongside so it records the Token and, when redirect is true, a CheckoutUrl built from the PayPalUrl appSetting.

On load I plan to restore the basket with basket.XmlRestoreFrom and call Response.Redirect to order.CheckoutUrl. If there is no order in the session, or the order has no CheckoutUrl (redirect was false), the page should simply render.

For closing, I register a startup script that calls CloseWindow(). I also expose a static WebMethod with EnableSession, AbandonSession, which the page's script probably calls on close. That script still needs a look to confirm it does.

Tests should cover three things: the redirect target, no redirect when the session is empty, and that the session is abandoned.